The item-type enum for the expandable collection view uses the names Single, Multiple and Grandparent. These names do not describe which template each value picks. Readers have to trace the selector to learn what each value means. The values should be renamed so each name says what kind of row it stands for.

Today the template selector's OnSelectTemplate casts the item to ExpandedCollectionViewSelectableItemType and maps each value to a template. Single maps to _expandedSelectableItemDataTemplate, Multiple to _mainGroupHeaderItemDataTemplate and Grandparent to _headerExpandedItemDataTemplate. Any other value throws an "Unsupported ItemType" exception. The enum names say nothing about the role of each row, so "Multiple" picking a group-header template is confusing. I'll rename the members to ExpandedItem, GroupHeaderExpandable and HeaderExpandable so each matches the template it selects.

Adding a mapping layer or comments would leave the misleading names in place, so a straight rename is cleaner. Each value must keep pointing at the same template, so behaviour stays the same. The fallback throw stays as well. The enum declaration itself and every place that assigns these values (view models, bindings, possibly XAML) probably need the same rename; I still need to search for them. A test should check that each renamed value still resolves to its original template and that an unknown value still throws.